Halfword loads whose destination register is also their base register (here V0 in the stage 8 routine near 0x80116B94) report the wrong source address to the PGXP CPU tracker when tracking is on. The tracker should see the address that was actually read, so its shadow values match the emulated load.

At present the load reads through p.ReadU16(c.V0 + 0xFFFF_931C) and stores the result straight into c.V0. The tracking call, Lh(2, 0xFFFF_931C + c.V0, c.V0), then works out the address again from c.V0. By then c.V0 holds the loaded halfword, not the 0x80060000 base set by the lui. So whenever CpuTracking is on, the tracker gets an address made from data, not the real one. Plain emulation is not affected, because the read itself uses the right address. The bug only appears when the base register and the destination register are the same.

I compute the effective address once into a local before the read, and pass that same local to both ReadU16 and Lh. I prefer this to reordering the tracking call ahead of the load, because Lh needs the loaded value. The same pattern sits in several other stage files with different offsets and names, so each of those needs the same fix. Loads whose base is a different register, such as the T0 read through S2 in stage 5, are unaffected. A test should run this routine with tracking on and check that Lh receives 0x80060000 + 0xFFFF_931C whatever halfword is stored there.